When the MSEI end-of-day bank file is submitted to NSE, the user never sees NSE's answer. They can't tell which accounts were accepted and which were refused, or why. A failed login still sends the upload, with an empty token. Show the service's reply, or the transport error. Don't upload when login failed.

Right now the upload path calls getToken and stores the result in Location. It then goes ahead with the request even when the token is empty, and the existing comment says this is deliberate: a bad login is meant to show up as a server error. The response from clientUpload.Execute is never read, so per-account statuses such as an invalid IFSC are lost. I'll return early when Location is empty, since getToken probably reports the reason itself, and there's no point sending a request that is bound to fail. After Execute I'll check ResponseStatus. If it isn't Completed there are no useful bytes, so I show ErrorMessage. Otherwise the body is gzip-compressed JSON, so I run RawBytes through gzCompress.Decompress and decode it as UTF-8 before showing it. Reading the Content string directly would give garbage.

While I'm in here, both places that read the credentials file through sr never close the reader. I'll close it after each read loop so the file isn't left locked. The test should submit a file with a mix of good and bad accounts and check that the last dialog shown contains the refused account with its status, for example "Invalid IFSC".